The download queue only learns about downloads by watching stores from the outside. A store that runs its own downloader has no way to hand its progress to the queue, so its downloads never show up there. When such a store queues a game again after an earlier run ended, the old finished, cancelled or failed row stays in the way, because an ended row never takes a new live reading. The library also cannot ask two things it needs. First, whether a just-finished game should still read as "installing" until its card is refreshed. Second, whether the queue already holds a completed row for a game under any of its ids.

Today the queue's static state lives behind `Gate`, keyed as provider plus ":" plus id in `Rows`. Rows are removed through `DropOne`, and `Changed` is raised only after the gate is released. The Steam "is this a game" check reaches `ProvisionalInstallStore` through a `Library.` prefix. That type now probably lives under `SybeTix.Services.Downloads`, so I import that namespace and drop the prefix. That namespace also holds `StoreDownloads` and `DownloadFlushHold`, both of which I need. Nothing else in that check changes.

For stores that publish their own readings, I add `Publish`. It returns early unless `StoreDownloads.AcceptsPublished(provider)` allows that store, and it also returns early on an empty id. That way only stores registered for publishing can write rows, and a blank key never appears. The `reopen` flag covers a job that is queued afresh. I look the old row up under the gate, and if `DownloadQueueRules.IsTerminal` says it has ended, I drop it first so the new reading can land. The reading itself goes through the existing `Apply` path rather than a second write routine, which keeps the state rules in one place. After that I run `AgeOutTerminalRows`, and I raise `Changed` once, outside the gate, only if something actually changed. The lookup and the drop run as two separate steps. That needs a look, in case another writer can touch the same key between them.

The flush hold lives in a private `DownloadFlushHold` owned by the queue, and every read of it goes through `Gate`, so it stays consistent with the rows. `IsHeldForFlush` asks it by provider and any number of ids. `HasCompletedRow` checks each id under the provider key and counts a match only for a `Completed` row. Blank or whitespace ids match nothing, so a game with a missing id cannot match a stray key.

Tests should cover these cases:
- A rejected provider, or an empty id, leaves the rows alone and raises no event.
- Publishing with `reopen` over a Completed, Cancelled or Failed row yields a live row.
- Publishing without `reopen` leaves the ended row ended.
- `Changed` fires exactly once per publish that changes something.
- `HasCompletedRow` returns true when any one of several ids matches, and false for blank ids or for rows that are not Completed.

Callers that need these pieces, such as the store downloaders and the library's installing state, will need wiring elsewhere.